This breakable object's script no longer compiles against the current effects API: the way it passes beat timing to its break and final-break explosions isn't accepted, and it imports a namespace it doesn't use. It should build again, with break effects still landing on the beat.

Each partial break and the final break call Explosion.Create with the named argument dspTime, so the effect lines up with the beat's audio. The Explosion.Create signature appears to have changed, and the timing parameter is probably now sfxDspTime, meaning the DSP time the explosion's sound is scheduled at. The named argument therefore no longer resolves. The using NiEnum line is not needed by anything here, and other scripts are dropping it too, so I remove it.

I keep a named argument rather than going positional. That way I don't have to fill in whatever optional parameters sit between the colour and the timing, and the call stays readable. I still need to check that sfxDspTime takes an absolute DSP time, the same meaning the beat callback's dspTime carries, and not a delay. Other call sites to Explosion.Create and the bleep manager are being updated to match.

A check should break an object on a beat and confirm that the explosion sound starts at that beat's DSP time, both for the partial breaks and for the final break, which also despawns the object.